The local GD3DVD proxy always starts out pointed at a hard-coded localhost address. Any program or test that wants another server must set Url in code after each construction. The address should instead come from the calling program's configuration, so tests and deployments can redirect it without code changes.

Right now the constructor of gd3DVD_Local.GD3DVD sets Me.Url to a fixed localhost address. The only way to reach any other endpoint is for every caller to assign Url afterwards. That is awkward when DVDMod builds these proxies internally: the tests want a stub on a loopback port, and example programs want to name their server in App.config. The sibling proxies, gd3DVD and gd3DVD_Test, need the same treatment, so all three should follow one pattern.

I'll read ConfigurationManager.AppSettings keyed by the class's full name, "DVDIDMod.gd3DVD_Local.GD3DVD". If that key is present, it wins. If the key is missing (Nothing), the existing localhost literal stays as the fallback, so current behaviour is unchanged. An empty string counts as present, so I should check whether that deserves a guard. The project probably needs a reference to System.Configuration. The comment should also say that the attribute URIs do not follow the configured Url. A test should pin down both paths: with the key set, a new instance uses that value; without it, the instance keeps the literal.